The log-trimming block that keeps only the newest MAXSIZE bytes of DeviceFile holds those bytes in a buffer called buffer2. The name says nothing about what it holds, which makes the trimming logic harder to follow. It should get a name that states its role, and behaviour must stay the same.

When DeviceFile.Length exceeds MAXSIZE, the code seeks to Length minus MAXSIZE and reads into a MAXSIZE array. It loops because Read can return fewer bytes than asked, stopping when the buffer is full or the file ends. Then it seeks back to the start, writes the bytes it read, and calls SetLength(read). The array is called buffer2, which hints at some first buffer elsewhere and hides the fact that it holds the tail of the file. I am renaming it to tail, since that is exactly what it contains.

This is a pure rename inside one block, used in three places: the declaration, the Read call and the Write call. The loop condition, the seek offsets and the SetLength(read) call stay as they are, so behaviour cannot change. The variable is local, so nothing outside this block refers to it. Tests of the trimming, such as a file just over MAXSIZE keeping its last MAXSIZE bytes, should still pass unchanged.